Several UI test classes each carry their own private copies of the same page helpers. These helpers open an edit dialog from a page button, fill its fields, save, and read the page's grid. The copies have drifted. One picks combo items by display text, one by value, and one tries the value first and then the text. Fixes and behaviour now have to be kept in step by hand. I want a single shared set of these helpers that every test class uses. The expense tests must keep choosing combo entries by their displayed text, and no assertion should change.

Today the operations test class has its own `Edit` and `Grid`. `Edit` first brings a tab-hosted page to the front by selecting its `TabPage`. It then clicks the named button and fills each dialog control named "txt" plus the column. A `ComboBox` is set through `FindStringExact` on the given text, a `DateTimePicker` gets the `DateTime`, and any other control gets `Text`. Finally it posts a click on "btnsave" and closes the dialog if it is still visible. `Grid` just returns the `DataSource` of the "dtgv" grid. The basic-data and WeChat test classes hold near copies of the same code, along with `U`, `Select`, `Front`, `Delete` and `Ins`, and another test class holds `SelectRow` and file-dialog helpers.

The root problem is duplication with quiet differences, and the combo handling is where they differ most. The basic-data `Fill` sets `SelectedValue` and falls back to the exact text. The WeChat `Fill` sets only `SelectedValue` and has no date branch. The operations `Edit` uses only the text. If I merge these into one "smart" fill, I change what some tests actually exercise. For example, a value-first fill could land on an item whose value happens to equal the text a test meant as a label. So the shared place needs a text-based variant as well as the value-based one, and the operations tests should call the text variant explicitly. Their combos are given labels like "OPX保洁支出" and "OPX保洁费", not IDs.

I'm not making the operations file import one of the other test classes to reach their helpers. That would tie test classes to each other, and the other classes' private methods aren't reachable anyway. A static helper class brought in with `using static` keeps each call site almost unchanged: only `Edit` becomes the by-text edit call, and `Grid` stays `Grid`. The existing `using static` on `ReportTests` stays because `Receipt` and `Room` probably come from there. The other test classes drop their local copies the same way, and the WeChat room setup moves from its local `Ins` to the fixture's insert helper. That helper returns a number, so the room IDs need a `ToString()`.

There are edge cases I must keep exactly. In the by-text fill, `FindStringExact` returns -1 when the text is absent, and assigning that to `SelectedIndex` clears the selection rather than throwing. The duplicate-link check relies on picking the same pair twice. The empty-name case goes to a text box, so it sets `Text` to an empty string and must still produce "请输入支出费用！". Date fields are cast to `DateTime`, so the shared version has to keep that branch. The tab-front step has to run before the click, because a button on a hidden tab doesn't click. Closing the dialog after save only when it is not disposed and still visible matters for the validation-failure path, where the dialog stays open.

The other test classes must also be checked. BasicDataTests keeps its value-then-text semantics through a value-based shared `Edit`. WechatTests loses its `Fill` and `Edit` in favour of the shared ones, and anything it used from `PropertyMS.DAL` or `Setting` must now come through the fixture. I also need to make sure no name in the shared class clashes with a remaining local method, such as WechatTests' `Open` or `Shows`.

The existing tests are the check. The expense test should still get "保存成功！" for a valid item, the validation message for an empty name, and "名称重复，请修改后再保存!" on the duplicate link. The fee grid row for 2031-05-15 should still read OPX保洁支出, 30 and admin. If the shared by-text fill matched by value instead, the link and fee saves would probably fail, so these assertions pin the text behaviour down.